When a map editing tool finishes or is cancelled, its right-click context-menu handler stays attached to the active map view. Later right-clicks can then still reach a tool that is no longer in use. Leaving the tool should stop it from getting context-menu events.

There are two teardown paths in this tool, probably one for finishing and one for cancelling the edit. Both reset CurrSegmentIndex, re-enable rendering, clear the view's ContextMenuStrip and swap the active tool for a new Selected. The second one also hides m_MapEditForm and refocuses the view. Neither unhooks ActivedMapview_OnContextMenue from the view's OnContextMenue event. Clearing ContextMenuStrip removes the menu but not the subscription. The old tool object therefore stays reachable from the view and keeps reacting to later context-menu requests. Each reactivation probably adds another subscription as well.

I'll unsubscribe from OnContextMenue in both paths, next to where the menu strip is cleared, using the same OnContextMenueEventHandler delegate type. Removing an equal delegate works even with a new instance. It is also harmless if the handler was never attached.

Where the handler gets attached still needs a look, so I can confirm it is the same view and this handler. A test should enter and leave the tool through both paths, then right-click and check that the handler does not fire.